The job-submission model in CoolSim Forms no longer compiles against the current Welvoro.Comm GUI library. The message-dialog style, size, position and button enums it uses have been renamed or reorganised. The dialog result can no longer be read through the old concrete object type. The report-stage value it resets to no longer exists. Its using list also points at namespaces that are gone or unused. Bring this file in line with the library so the run, re-run and post-processing prompts still appear with Yes/No choices and behave as before, and the project builds again.

This model class asks the user several Yes/No questions while submitting a job: save changes and run, save this run as a new model, run the full simulation instead of post-processing, and re-run post-processing only. Each prompt is built with GuiSpecManager.Instance.GetNewMessageDialog. Each call passes a form type such as MessageDialog2Button or MessageDialog1Button, a size of Tall or ExtraTall, and the MainWindowCenter position. Each then sets FormButtonType to CommandButtons and ButtonLabels to "Yes,No", opens the dialog through m_appSpec.OpenDialog, and casts the result to AppAtomObjectComm to read "DialogClosingResults". The reset path also sets ReportStages on the root DocumentComm to ReportStage.NewRun.

The Comm library has changed under all of this. Form type now describes the icon rather than the number of buttons. The button layout comes only from FormButtonType, which now offers values like Button1Button2, OKOnly, CloseOnly and NoButton. The size and position enums have new names. ReportStage has a NotStarted stage for "no results yet". I see the same renames in the other command and comm files that change alongside this one, where dialogs move to NoIcon, Medium and ApplicationCentered and report resets go to NotStarted.

I want to keep each prompt's behaviour as close to today's as possible rather than redesign the dialogs. The two-button "Save your changes" and "Save as new model" prompts really are questions, so they get the Question type. The former one-button-typed prompts get NoIcon. Every prompt already carries "Yes,No" labels and compares the result against "Yes", so all of them take Button1Button2. Tall maps to LargeMediumTall. The longer post-processing warning, which used ExtraTall, maps to Large so its text still fits. MainWindowCenter becomes ApplicationCentered. For the result I cast to IContainerComm instead of the concrete AppAtomObjectComm. The indexer lookup on "DialogClosingResults" is all I need, and depending on the interface should keep the code working if the dialog result type changes again. The reset stage becomes NotStarted, matching the other report command.

The old RSF namespace import gives way to Welvoro.Comm.Base, which I expect supplies IContainerComm. A large block of CoolSim usings (RSFLib, SimModelLib, Regions, Parts, Studies, Licensing contracts, Reports, TaskDialogs and others) and the Scripting import go as well, since nothing left in the file should need them. I still need to confirm this with a build, because any one of them might be carrying an extension method or type I'm overlooking. The static import of JobUploadingManager stays.

There are a few edge cases. If OpenDialog ever returns something that isn't an IContainerComm, the cast throws just as the old one would. A missing "DialogClosingResults" entry would still fail at the StringComm cast or the Value access, so error behaviour doesn't widen. The comment above the nested "Run the full simulation instead?" prompt describes a one-button form given Yes/No labels. Once the form type only sets the icon and the buttons are explicitly two, that comment probably no longer fits and deserves a look. The Yes branches and answerSave handling stay as they are.

Testing needs to cover each prompt: it should open centred on the application with two buttons labelled Yes and No. Choosing Yes should take the save-and-run, save-as, full-run or post-processing path, and No should back out. A test should also check that resetting the job view leaves the root document's ReportStages at NotStarted, the same value the "not simulated yet" command sets.